The new-record page still calls the form metrics resolver and the inline form coordinator with old form kind, host kind, trigger and parameter names, out of step with the shared forms vocabulary the other pages now use. It should match so it builds, and so Back on this page is handled like Back elsewhere.

Today NewRecordPage resolves its card metrics with FormKind.InlineFullForm, FormHostKind.CompactFormPage and the named arguments isEmbedded and isMobilePlatform. Its back-button override passes FormTrigger.BackButton to RequestCloseAsync. The other form hosts are moving to one set of names: FormKind.NewRecord and EditRecord, FormHostKind.RecordPane, and triggers such as Back, CloseButton and CancelButton. RecordPaneView already calls Resolve positionally with the layout's compact flag, an Android check and a pane width. The shell's new-record close handling restores the earlier card for FormTrigger.Back. So this page has to send Back, or pressing back here would probably not reopen the previous card.

I map the old names one for one instead of adding aliases. Resolve becomes FormKind.NewRecord, FormHostKind.CompactPage, isCompact: true and isAndroid, and I pass hostPaneWidth: Width so it gets the same width input as RecordPaneView. Width runs in the constructor, before layout, so it is probably not a real measured size yet. I need to check how Resolve treats that, and whether the metrics should be resolved again on a size change. Tests should pin down that NewRecord on CompactPage gives the expected metrics, and that back on this page reaches the shell as Back.